Several gameplay scripts use variable names that hide what they hold: throwaway names like `_temp`, numbered names like `text1`/`text2`, a misspelling (`verticles`), and a name (`cosOverhead`) that does not describe a cosine phase offset. In the level generator's per-bone slot setup, the value being duplicated into paired and tripled slots is a randomly chosen line group, but the name says nothing about that. I want these names to describe their contents so the generation logic and the rendering helpers are easier to read and review. Game behaviour must not change at all.

In the level generator, a switch over `MapBone` fills `groups` with five `LineGroup` entries per bone. Each case mixes fixed `LineGroup._0` slots with slots that come from `RandomEnumValue<LineGroup>()`. The random pick is stored in a local and then added two or three times in a row, so neighbouring slots share one group. For bones H, I and J the same pick fills three slots. The local is called `_temp`. It is declared once, in the first case I am touching, and then reassigned in every later case. The existing comment already explains that a random pick can come back as `_0`, so a paired slot may fall back to the general cycle.

Nothing here is broken. The issue is readability. `_temp` hides that the value is a random line group, and that the point of holding it in a local is to repeat the same pick across adjacent slots. Without that, a reader may wonder why the code doesn't just call `RandomEnumValue` inline for each slot, which would quietly break the pairing. I'm renaming it to `randomGroup`. The name says where the value comes from and what type it is, so the repeated `Add` calls clearly show one pick being duplicated.

I considered moving the declaration above the switch, or giving each case its own block with its own local. C# switch sections share one scope, which is why declaring it in the first case and assigning it in later ones compiles. Hoisting it would arguably be tidier. I'm still keeping this a pure rename. Each case assigns the local before reading it, so definite assignment holds. Restructuring the scope would widen the change without making the name any clearer. Before renaming, I still need to confirm that nothing else in the enclosing method is already called `randomGroup`. A clash would fail to compile, or, if a field had that name, the local would shadow it.

The same cleanup applies to the other scripts. `SkyManager.cosOverhead` is the phase added to `Time.time * colorChangeCos`, so `cosPhase` fits, and its comment about a 0 or pi start stays accurate. In `MapButton`, `text1` and `text2` become `text` and `childText`, which match the existing "child text copies the parent text" comment. In `CustomLine`, `verticles` becomes `vertices` at its declaration, both `Add` calls, the UV loop and the assignment to `mesh.vertices`. All of these are private members or locals. Even so, I should check that no serialized field or other script refers to the old names. A public field rename would lose inspector values, but none of these are declared public.

There are some edge cases to keep in mind. The number of `RandomEnumValue` calls and their order must not change, so a seeded run consumes the random stream exactly as before. The count of `Add` calls per case must stay the same too. Every case shown adds five entries, and any code downstream that indexes `groups` probably depends on that. In H, I and J the triple repetition has to survive the rename unchanged.

For verification, the most useful test seeds Unity's `Random` and generates each `MapBone`. It should then check that the resulting `groups` sequence is identical before and after, with five entries per bone, `_0` in the fixed positions, and equal values in each paired or tripled run. For the other scripts, compiling the project and checking that the sky colour, button labels and line mesh look as they did before should be enough, since only identifiers change.